When the helpdesk is unreachable during a Kayako chat poll, the connection error goes unreported to the app, and the throw can end the process. The user should instead get the cached page, then an error reply, and the app should keep running.

Today the poll's catch block throws a ServerErrorException with code 1202. The comment there says this code runs on a timer thread, so the job queue's ErrorHandler never sees the exception. An unhandled throw on a timer thread takes down the process, and the UI never gets an error reply for that chat. I mean to stop rethrowing and instead send the same 1202 exception straight to the UI through ReplyErrorToUi for EvPutGetKayakoChat, keyed by the request in model[0]. Routing it through the queue's ErrorHandler doesn't fit, because this code doesn't run under that handler. The message text and the code 1202 stay as they are.

The test should stop the fake service, then post a ModelGetKayakoChat with a tag of its own. It should assert that the first reply is not FromServer, since it comes from the cache. The next reply for that tag should carry ServerErrorCode 1202. After that it restarts the service and stops the chat poll, which shows the app is still alive and the later checks still run.